The geometry calibration screens report their progress using calibration status names that no longer match the vocabulary the rest of the system uses for a calibration that is under way or has gone wrong. The integration-test form for inertia, friction and rotational mapping, and the shared touchscreen calibration runner, should report those two states under the current names. That keeps the label text on the form and the statuses sent to the touchscreen consistent with each other, and with whatever reads them, so no screen shows a stale or mismatched state name.

The integration-test form sets `lblStatus.Text` by interpolating a `CalibrationStatus` value. It does this in three handlers, for `GeometryInertia`, `GeometryFriction` and `GeometryRotationalMapping`. Before `RunCalibration` is called it shows `CalibrationStatus.Running`, and in the else branch it shows `CalibrationStatus.Failed`. Because the label is the enum member's name, the names themselves are what the user sees. The in-progress and failure members are probably being renamed to `Processing` and `Errored` in the status type. Every use of the old names then has to follow, or the code will not build.

I rename the members rather than keep the old names as aliases. Some enums in the codebase do alias names to shared values, but here the label relies on the enum's name, and a value with more than one name gives no dependable choice of which name is printed. Renaming outright keeps one name per state, so the label and the touchscreen notifications agree.

The inertia handler appends `runCalibrationResultErrorDetails.ErrorMessage` straight after the status name with no separator, and I leave that as it is. The status word changes, so the visible text becomes the new failure name followed immediately by the message. The friction and rotational mapping handlers show only the status name on failure, and that stays the same. The shared runner needs the same substitution everywhere it uses these states: when `ChangeAllCalibrationsStatus` marks every entry as in progress at the start, when `ChangeCalibrationStatus` marks each entry as its turn comes, on the first failure together with the blanket failure update, and in the unexpected-exception path. Two of the comments there still call the in-progress state "Running", and they probably should be reworded too. I also still need to search the rest of the solution, including serializers and the touchscreen side, for any code that matches on the old names as strings.

A test should check three things. The form's status label reads the new in-progress name before a calibration runs. It reads the new failure name when the run fails, with the error message appended directly for inertia. And the runner's notifications carry the new names on each entry, both on the per-entry updates and when the whole set is marked failed.